In TimeJson, the field `j` used to fill the animation-name array in Start has a meaningless one-letter name, so its purpose isn't obvious. I'd like it renamed to something that says what it counts, matching the naming used in similar animation scripts, with no change in behaviour.

In Start, TimeJson sizes `animName` from `target.GetClipCount()` and fills it by enumerating the AnimationStates of `target`, writing each name at `j` and incrementing. `j` is a private int field set to 0 at declaration, and nothing else in what I'm touching reads it. The name tells a reader nothing. In the jiaZiChuang script the same fill loop is being given the name `animIndex`, so I'll use that name here too. That keeps the pattern recognisable across scripts and turns this into a pure rename.

I'm leaving `animIndex` as a field rather than making it a local. Moving it would be a behavioural decision, and the existing comment already warns that the fill only works for one Start call because the index persists. I'll update that comment to use the new name. I still need to search the rest of the class for other uses of `j` before renaming. No test change is needed beyond confirming that `animName` holds every clip name in enumeration order.